Choosing High Quality in the options screen does not survive a relaunch. The saved value is one the launch code does not treat as high, so the next start is not in high quality. Picking High Quality should give high quality on the next launch as well.

Right now OnHighQualityBtnClick sets QualitySettings.currentLevel to Beautiful but stores 3 under DISPLAY_QUALITY. The comment in OnLowQualityBtnClick admits that InitDisplayOptions only accepts 1 or 2 and resets a 3 to 2 the next time the options screen opens. Intro probably reads the same option at startup and does not map 3 to high, so after a relaunch the player gets the wrong quality. I could teach Intro and InitDisplayOptions to accept 3, but the simpler and more consistent fix is to store 2, the value both readers already understand, and reword the comment to say so. Low stays at 1.

The existing options test currently asserts that 3 is stored after clicking High Quality, so it has to expect 2. The case where a stored 3 opens as high stays, because old saves may still hold 3. I also want a new test that starts with the option at 1, selects High Quality, relaunches, runs briefly, and checks that the quality level is Beautiful.